Two storefront test suites each assemble the same multipart form by hand to upload a file for a digital product. They also fetch the antiforgery token in slightly different ways, and only one of them checks the response. The wanted outcome is one shared admin upload step that every test uses, so these tests stay short and consistent.

Right now the digital-book test in StorefrontTests builds a MultipartFormDataContent itself. It GETs the product page, pulls the token with ShopHostFixture.Antiforgery, adds action "upload-file" and the file bytes, and asserts a Redirect. The Bauplan test in StorefrontRulesTests does almost the same thing, but it never checks the status code, so a failed upload there would only show up later, at download time. I'll add an admin helper on Visitor, next to ProductAsync and CouponAsync, that takes the product id, a file name and the bytes, and always asserts Redirect.

Inside the helper I'll read the antiforgery value straight from the cookie jar's "nr_af" cookie rather than fetching the product page again. This assumes the admin session has already set that cookie and that the server accepts the cookie value as the form token. I should check that the earlier admin calls reliably set it. Both tests then reduce to one call each. The assert pins down that an upload is accepted, and the existing download assertions still cover the rest.